In the side-dish quantity dialog, an entry that gets rejected (too large, empty, or negative) seems to leave the dialog stuck: a later valid quantity on OK is not accepted. Rejected entries should reset the field so the user can retry, and Cancel should still work.

The OK handler in the quantity form appears to guard itself with `_isInAction`, probably set when OK is pressed to block double taps. When the entry is rejected, nothing clears that flag. For a negative entry the code sets `txtMenge` to "0" and focuses it but leaves the flag alone. When the outer check fails, probably the bounds check, nothing happens at all. Either way the next OK is probably ignored.

I'll make `SetFocus` clear `_isInAction` as well as resetting the text to "0" and focusing. The negative branch then calls `SetFocus` instead of repeating its two lines, and the failing outer check gets an else that does the same. That gives one recovery path rather than resetting the flag in several places.

The test opens the dialog with 3 available. It enters 5, then an empty field, and expects no reply for either. It then enters 2 and expects "OK" and "0002|". A second dialog rejects -1, and Cancel must then still reply "C".